Part of the ProfilePage code is very hard to follow. Two small methods are named bj and bm, and a nested helper class is named w, with a method dv and a field du. None of these names says what it does. The class holds the service reply for vote details and the page that must react to it, so it matters for the vote feature. The doc comment on the vote response handler also points at these names. I want these members to have descriptive names so that people can maintain the vote flow safely. Behaviour must stay exactly the same.

Today bj only sets imgRobotService.IsEnabled to true, and bm only sets DynamicSign.IsEnabled to true. The nested sealed class w carries a ProfilePage in du and a ResponseBaseV2<IList<VoteInfo>> in response. Its dv method runs on the UI thread through Dispatcher.Invoke in VoteDetailInfoResponseHandler. dv acts only when the reply has Code "0". It then takes the first VoteInfo from Data and stores it in _voteInfo. If that vote is flagged deleteVote, it shows "該活動已結束" and calls InitialVoteBtn. Otherwise it logs the SCPVote operation and fills a UserInfoParameter. Then it runs knowledgeSearchCore with the vote id, the coverTitle, and the region, where anything other than "CN" becomes "TW". An empty list clears _voteInfo and shows the ended message. Missing Data shows "讀取該活動資訊異常" and clears _voteInfo.

The problem is only readability. The logic is sound, but the names hide what it does. A reader of VoteDetailInfoResponseHandler sees `new w { du = this, ... }.dv` and must jump to another file to learn anything. So I'm renaming everything to match its role. bj becomes EnableRobotService and bm becomes EnableDynamicSign. w becomes VoteDetailReply, dv becomes Handle, and du becomes page. The response field already has a clear name, so it stays.

The code suggests another option: drop the nested class and pass a lambda that captures this and response to Dispatcher.Invoke. That would be shorter. But it changes the shape of the code in a task that should be a pure rename, and the class-plus-method form already works with `new Action(...)`. Keeping the class means every body stays the same and only the identifiers change, which is easy to review.

Several other places have to follow. VoteDetailInfoResponseHandler builds the object, so it needs the new class, field and method names. Its doc comment names w.dv and the file it lives in, so the comment must be updated to point at the new location. Within the class itself, the doc summary mentions dv and must say Handle, and every this.du access becomes this.page. Callers of bj and bm probably live in other parts of the ProfilePage partial class. I still need to search for them, because missing one would break the build. Nothing here changes access levels. page and response stay internal, and the methods keep their private or internal visibility.

Since behaviour must not change, a test should cover the reply branches, not the names. A null reply or a non-"0" code should leave _voteInfo untouched and show nothing. A list with several votes should use only the first. A deleteVote entry should show the ended message and reset the button. An empty list should clear _voteInfo, and missing Data should show the read-error message. The region mapping should also be checked, with "CN" passed through and any other value sent as "TW". A build that compiles cleanly after the rename is the main check that no reference was missed.